The schema-comparison code in the update library is hard to read. Several names say the wrong thing. A helper called like a comparer really searches a sorted list's values without regard to case. A tokenizer has an unclear name. A variable holding the new field name is labelled "old". Loop counters are written as verbatim identifiers for no reason. There are also leftovers such as a needless alias for `this`, double semicolons, redundant casts and a variable reused for two meanings. I want these cleaned up so the intent is plain, with no change at all to behaviour or generated scripts.

This is a readability pass, not a fix. The pairing logic in CompareTables and the field comparison runs through StrIComparer. Its doc comment says it searches the values of a SortedList<string, string> case-insensitively and linearly. It returns the index whose key is the old name mapped to the given string, or -1. The name suggests an IComparer and hides that it is a value lookup. So I'll rename it IndexOfValueIgnoreCase and update every call site: the duplicate-key and foreign-key checks that use slKeys, the Table_Mapping lookup, and the Field_Mapping lookup. The body stays as it is.

In the field comparison, key_alt holds fd1.Name, and fd1 comes from FieldsN, the new side. "alt" reads as "old", which is the opposite of its role, and it sits right next to key_old, which really is the old name. Renaming it key_neu makes the pairing clear: the new name is looked up in the mapping, and the old name comes from the mapping's key. The case-only rename rule and the "mapping onto itself or onto a missing old field is not a rename" rule keep the same comparisons.

The counters written as @i are plain i to the compiler, because the verbatim prefix on a non-keyword changes nothing. Dropping the @ therefore cannot create a new clash with another i in scope. The loop counter inside the lookup helper lives in a different method anyway. In the script-generation routine, db1 is only an alias for this. I'll drop it. The local max_scripts shadows the field of the same name, so its initializer has to read this.max_scripts explicitly. UpdatePath can be used unqualified.

The same pass touches a few neighbouring files. The public static ViewDef.Spliddor becomes Tokenize, matching its doc comment about how SQL is split into tokens. Because it is public, I need a project-wide search so every caller moves with it. The callers in the view builder and in the two places that tokenize SQL before splitting it into upper-cased parts are the ones I expect. In the stream-rewriting code, Convert.ToInt32(tB.Length - Offset) is probably redundant, since Offset is already passed as the int offset to Write. I'll check that Offset really is an int before dropping the cast. I'll also remove the stray double semicolons and parentheses, and rename rder to row in the SHOW CREATE reader.

One spot needs care. The table parser assigns sql to tableName, splits tableName on newlines, and then clears tableName. I'll split sql directly and start tableName as an empty string. The result is the same, and the variable then means only one thing.

Nothing should change in what the tool produces, so tests should pin behaviour rather than names. Useful checks: table, view and field pairs come out the same for a sample pair of schemas, including a mapped rename, a case-only rename, and a mapping to a missing old field. Duplicate keys and foreign keys should be reported the same way. The script file paths should still be built from UpdatePath, an underscore and the index. Tokenize should return the same tokens the old splitter did for statements with quoted names before '(', line-ending tokens and ';'.